Loading a DFF that contains more than one geometry gives a broken model. Each geometry's material split is written into the model's first geometry slots instead of its own. Later splits share the first geometry's vertices, and their material numbers point at the first geometry's materials. Every geometry should keep its own vertices, get its own faces, and refer to the materials that its own material list brought in. A two-geometry file that is split over two materials each should load as four sub-geometries with four distinct shader references. Single-geometry files must load exactly as before.

The material split reader loops over splitCount and treats loop index i as the geometry index. For i > 0 it calls addGeometry and points geometrys[i].verts at geometrys[0].verts. It sets shaderIndex to the raw materialIndex and adds polygons to geometrys[i]. That works only when the split belongs to the first geometry in the file. When a second geometry's split is read, its faces go onto slots 0 and 1, which already belong to the first geometry. Its extra sub-geometries borrow the wrong vertex list, and its material indices are relative to its own material list but are stored as if they were global.

The split always comes after the geometry it describes, so I anchor it to the geometry read last: first = geometrys.Count - 1. Every index becomes first + i, and sub-geometries after the first share geometrys[first].verts. For materials, I take the shaderIndex already sitting on that geometry as a base and add materialIndex to it. This means the geometry reader has to change too. It must stop hardcoding geometrys[0], write into its own new slot, and set that slot's shaderIndex to shaders.Count before the material list appends anything. Then the base is the first shader that geometry contributes. I prefer this to having the split count materials itself, because the geometry reader is the place that knows where its material list begins.

Edge cases: the vertex list is shared by reference, not copied, which matches how the code already handled the single-geometry case. The code assumes at least one geometry exists when the split is read, which holds as long as a split never appears without a geometry. With one geometry, first is 0 and the base is 0, so behaviour stays the same.

A test should write a DFF with two geometries, each with four vertices and one face per material over two materials. It should check for four sub-geometries with four vertices and one polygon each. Geometries 0 and 2 must not share a vertex list, while 2 and 3 must. The shader indices should be 0 through 3, and the diffuse names should be tex_a, tex_b, tex_a, tex_b.